On Mono, the print preview dialog has two faults. After "Drucken" is confirmed in the print dialog, the pages never reach the chosen printer. They go back into the preview, so nothing is printed. The "+" zoom button also fails from the whole-page view, because under AutoZoom the dialog reports no usable zoom. Printing from the preview and zooming in from the fitted page should both work, and a test should cover them.

The test I am extending in Tests.Reporting checks that the printer has more than five print items, then opens DlgPrintPreview and checks that the PrintPreviewControl holds the document and that the tree has nodes. It never exercises "+" or "Drucken". On Mono, the preview leaves its own controller in PrintDocument.PrintController. When the print handler calls PrintDocument.Print() after the dialog returns OK, the pages therefore go into the preview again. With AutoZoom on, Mono also reports no zoom, so scaling from dlg.Zoom has nothing to work from. The dialog side of the fix remembers the document's controller when PrintDocument is set and restores it before Print(). Zoom then works out the fit-to-page value from the page bounds and the client size. I still need to check how "+" turns that value into the new zoom.

To pin this down, I set a PreviewPrintController on printer.printDocument before handing it to the dialog. It stands in for the printer the user picked. I read dlg.Zoom, require it to be above zero, click "+", and expect preview.Zoom to equal that value times 1.25, within 1e-9, with preview.AutoZoom off. For "Drucken", the print dialog is modal, so a Timer polls Application.OpenForms for a visible form other than dlg and sets its DialogResult to OK. After the click, GetPreviewPageInfo() on the chosen controller must return at least one page. That proves the pages reached it and not the preview. The timer is disposed afterwards.